When two updates name each other as coreqs, or any coreq chain loops back on itself, the coreq processor cannot order them. Walking the chain never reaches an update without coreqs, so processing probably recurses without end instead of returning a list. Updates with coreqs are also only reached indirectly, because the walk throws away what it finds. Updates whose coreqs form a cycle should stay in the result in coreq order, as the other updates do. A pair of updates that are each other's coreq should both come back, with the later one of the cycle first.

ProcessUpdates loads each update's coreqs, then calls GetLastCoreqUpdate to find the roots, then passes those roots to OrderByCoreqUpdates. Today GetLastCoreqUpdate recurses into Detector.CoreqUpdates for any update that has them but discards what the recursion returns. Only updates with no detector or no coreqs end up as roots. When ping's coreq is pong and pong's is ping, that recursion never reaches such an update and never ends. OrderByCoreqUpdates has the same weakness, because it follows Detector.ChildUpdates with no check, so a cycle there also loops.

I'll give both methods an ArrayList of the updates currently being walked. Before recursing into an update I add it to the list, and after the call returns I remove it. When the walk meets an update that is already in the list, it treats that update as the end of the chain. In GetLastCoreqUpdate that update becomes a leaf, and its coreqs are not followed again. GetLastCoreqUpdate will also keep what the recursion returns, so the last update of each chain becomes a root, including the update that closes a cycle. I want an ancestor path and not a set of every update visited. With a visited set, two updates that share a coreq would cut each other's walk short, but a shared dependency is not a cycle. An ArrayList matches the collections the file already uses.

One edge case is that several chains can end in the same update, so the roots from GetLastCoreqUpdate may contain duplicates. I still need to check that the ordering and the FilterUpdates merge collapse them. Reading the detector also walks coreqs, in the property built from detectDependence. That walk needs its own guard so a cycle reads the value as it stands instead of recursing, or ProcessUpdates would still hang whenever it evaluates dependence. The comment in ProcessUpdates also has to change, because updates with coreqs are no longer dropped from the list.

The test should load two updates that are each other's coreq, run ProcessUpdates on ping and then pong, and expect pong then ping. That pins down three things: processing finishes, neither update is lost, and the update that closes the cycle comes first. The existing lib and app case should still give the same result, which shows that chains without a cycle are unaffected.